The main scene and the exhibition scene each build their own camera by hand, with nearly identical setup code that is already drifting apart. I want both scenes to get their camera from one shared place, so that camera, panning, dragging and prefab-spawning setup is defined once. Each scene still needs its own height and its own spawn behaviour, so changes stop diverging silently.

Today `MainScene.CameraObj` puts a "Camera" tagged MainCamera at y=200. It sets up `CameraManager`, `DragManager` and a `SpawnPrefab` with `stuffIsSpawned = true`, and it leaves `isExhibition` alone. `ExhibitionScene.MakeCamera` builds the same object at y=20 with `isExhibition = true` and `stuffIsSpawned = false`, so the intro swipe spawns on the first frame. Its pan and drag tuning also differ: pan speed 4, friction 2, zoom ratio 0.75, half the drag amplifiers and lerp speed, and smaller drag limits. Apart from that tuning, the two truly differ only in height and in the exhibition flag, and `stuffIsSpawned` is always its inverse. So I'll add one builder in `Common` that takes a height and an exhibition bool and derives both `SpawnPrefab` fields from that bool.

I won't also pass in every pan and drag value, because that would just move the duplication into the call sites. The builder uses the main scene's tuning throughout. That means the exhibition camera will pan and drag differently than it does now, and that needs a check in play. The main scene now sets `isExhibition = false` explicitly, which probably matches the default. `MainScene` still sets `prefabToSpawn` on the `SpawnPrefab` afterwards, so that call has to keep working on the returned object. A test should check that the main camera sits at y=200 with `stuffIsSpawned` true and `isExhibition` false. It should also check that the exhibition camera sits at y=20 with the reverse, and that both carry the MainCamera tag and all four components.